Changing the MD5 of a batch of videos breaks when one file cannot be written, for example because it is locked or read-only. The whole run should keep going, and the failure should appear in the log with the file path. Adding files should also not disturb the list already in use.

The append routine writes "0" plus a line break to the end of each file with File.AppendAllLines and has no error handling. Any IO or permission exception escapes it, so one bad file in a batch probably aborts the rest or crashes. I'll catch the exception right around that call and report it through AddLog. The message will say that modifying the file failed, give ex.Message, then FileName. Catching there, not higher up, lets the caller move on to the next file. Only the failed file is skipped, and the user can see which one it was.

In the file-dialog handler, DcList is probably shared with something else, such as a grid's data source or the background processing. Appending the newly picked files to that same instance could disturb whatever else is reading it. So when DcList is non-null, I'll replace it with a fresh copy before the new FileNames are added. When it is null, it is left as it is. I still need to check where DcList is created and bound. A test should point the batch at a read-only file and check two things: a log entry containing its path, and that the other files still get modified.